The PvP battle direction class no longer compiles. The PvP manager, enemy set, enemy, battle model and battle parameter classes have had their members renamed. The PvP start data, the enemy list, an enemy's member type and charge status, the model's game object and the turn limit now go by different names. Until the PvP direction code reads the new names, PvP battles cannot be built or played. The PvP battle should look and play exactly as before: same enemy name, ranks, arthur types, enemy target positions, turn counter, skill model and pass handling.

In its current form, this class reads PvP start information through `TSingleton<PvPMgr>.instance.recvdata`. It uses that field in `getEnemyName`, for the player's rank lookup through `bf_pvp_point`, for the enemy info, and for the first enemy deck's arthur type. It walks enemies through `enemyset.m_enemy_list`. It passes `turn_limit` from `BattleParamMgr` to the turn-count script. For skill scripts it hands over `model.m_models.gameObject`. It resets an enemy's reserved charge through `enemy.m_reserver.charge.turn`. In the pass handling it finds an `EnemyArthur` by comparing `x.m_member_type`. All of those members have been renamed on the classes that own them, so every one of those references is now broken.

The other call sites that are being updated alongside this one show the target names. The parameter manager now reads `TSingleton<PvPMgr>.instance.pvpStartData`, and `BattleDirection2D` uses `enemyList`, `limit_turn` and `enemy.status.charge.turn`. Another UI file passes `pmodel.ModelObject` straight into `ScriptorVariableBattleModel`, which tells me `ModelObject` is already a GameObject. So I drop the `.gameObject` hop instead of calling it on the new property. For the enemy lambda, I use `member_type` as the renamed field, matching what the enemy class now exposes. I should confirm that against the Enemy definition.

I considered adding compatibility properties under the old names on `PvPMgr`, `EnemySet` and `Enemy` instead of editing the callers. That would leave two names for one piece of state in several classes. The other direction classes are already moving to the new names, so a shim here would just keep the two spellings in circulation. A straight rename at each use is the smaller change and keeps every direction class consistent.

There are edge cases where behaviour has to stay the same, not just compile. The enemy-position loop still breaks once `i >= enemyset.enemyList.Count`, bounded by `Const.ENEMY_BATTLE_MAX`. The model is still passed only when `model != null`. The three skill-direction sites all pass the same `ModelObject`. In the pass path the found enemy is still null-checked before `pass()`, so a member with neither a panel nor an enemy still only changes state. I also need to check that `pvpStartData` holds the same object `recvdata` did, with `enemy_info`, `bf_pvp_point` and `pvp_enemy_deck` present and populated at the same point in the flow. The parameter manager reaching it through a null-checked `instance` suggests it is the start payload. I should also check whether `ModelObject` can be null where `m_models` previously was not. If it can, `ScriptorVariableBattleModel` would now get a null object.

Beyond this file, I still need to look at any subclass that overrides `getEnemyName`, and at anything else that reaches `recvdata`, `m_enemy_list`, `m_reserver` or `m_models`. The other direction files are being handled separately.

As for a test, the project has to compile. Beyond that, a PvP battle smoke run should pin down four things. The intro script must receive the enemy name, both rank entries and the enemy arthur type from the start data. The turn-count script must show the current turn against the configured limit. The skill direction must get a non-null model object for a player's skill. A pass by an enemy member must call `pass()` on the matching `EnemyArthur`.